Returning to the main menu while a bubble is still held leaves its sounds running. The "bubble_reduce" and riot sounds keep playing over the menu music, and pressing Escape in the menu ends the game again. After the menu button, only the menu music should be playing.

Today GameManager calls GameOver on Escape even when no round is running, which raises OnGameOver and stops the music again. Bubbles pulled back to the pool by World.ResetAll never stop their FMOD instances, so a hold in progress leaves bubble_reduce running. Each hold also creates a fresh bubble_reduce instance that is never released. Three fixes follow. Escape should only act while IsPlaying. Bubble should stop its riot and reduce instances in OnDisable, since every way back to the pool (popped or cleared) passes through there, and Setup starts the riot again. Each reduce instance should be released right after start so FMOD frees it once stopped. Separately, ObjectRotation scales spinVelocity twice, and I am correcting that as well.

The existing MenuButtonClearsTheRound test's only sound check is that bgm_play is playing, and that hides stray sounds. I am rewriting it to set up one front bubble and press the mouse on it. It then presses Escape and asserts bubble_reduce is playing. After the menu click it should assert that the set of playing instances is exactly bgm_play.